When the gRPC call to CalraFenConnectionAddin fails while fetching the ECP service ticket or the ECP URL, the failure leaves no trace: the caller just gets an empty ticket or a null URI. Failures should be logged so they can be diagnosed.

Both lookups start the RPC in a task whose body is a try with only a finally that sets done. The thread pumps the dispatcher at Background priority until done is true. A failing RPC still sets done and leaves the default value, an empty ticket or a null URI, but the exception is swallowed silently. Anyone debugging a missing ticket or URL has nothing to go on. I will add a catch block before each finally that logs through ServiceContainer.Get<Logger>().Error, naming which lookup failed and including the exception text.

I keep the fallback values as they are. Rethrowing from the task would not reach the pumping loop in any useful way, and callers probably already handle the empty or null result. Because the finally still sets done, the wait loop cannot hang. I also update the comment above the loop to say that failures are logged. A test should force the RPC to throw and check that the method returns the empty ticket or null URI and that one error is logged.